Path resolution is inconsistent. When a packed index is loaded, asking for a file the index does not hold gives back null unless callers remember to opt in to the plain file. Any logical path should resolve to a usable file: the packed copy if there is one, otherwise the plain file on disk, which covers the files the game writes itself. Callers also sometimes need the absolute path.

Today GetPath returns the input unchanged when mIndex is null. When the index holds the path, it returns the packed real path. Otherwise it returns aPath only if aAllowPlainFile is set, and null if not. That null branch is a trap: a caller that forgets the flag gets null for files the game writes itself, since those are never packed. I don't see a case where null is the useful answer, so I'm dropping it. The rule becomes one: use the index entry when present, else fall back to the plain path, whether or not an index exists.

I'm reusing the boolean slot as aFullPath, which wraps the result in Path.GetFullPath. Every caller passing true, or checking for null, needs a look, because true now means "make absolute", not "allow plain". Tests should cover the no-index case, an indexed path, a missing path with an index, and the full-path form.